Two problems show up in the offline settings and dungeon flows. First, moving the master volume slider while audio is muted makes sound audible again, even though Mute is still on. The slider should still record and save the new level, but the output must stay silent until mute is lifted. Second, each "Generate Map" replaces the player and its minimap, but the old minimap's render textures are never freed, so GPU memory grows with every regeneration. Both should be fixed and covered by the offline tests.

Today Settings_Manager.SetMasterVolume clamps the value, writes ToDb(masterVolume) to the mixer's "MasterVolume" parameter and saves it to PlayerPrefs. It never checks mute, so a slider move after clicking Mute overwrites the -80 dB that muting set. Minimap_Manager.OnDestroy only unsubscribes the openMap performed and canceled handlers. It leaves visitedMapRT and zoneRT allocated when the old player is destroyed during generation.

For the volume I keep the level and the mute state separate. SetMasterVolume still stores and saves the clamped value, but it writes -80 to the mixer while muted. The alternative, ignoring slider input while muted, would lose the user's choice. The test shows the choice must persist: after restart the label reads 0.60 and the mixer still reads -80. For the textures, I release them in OnDestroy rather than in the generation code. That way any path that destroys a minimap frees them, and it sits next to the existing cleanup.

In the existing audio test, right after Mute, I set the slider to 0.6, assert the master is still -80, and change the expected restored label from 0.50 to 0.60. In the map test, I fetch visitedMapRT and zoneRT from the current Minimap_Manager before pressing Generate Map. The component is gone afterwards, so holding the texture references is the only way to check them. After the new map exists, I assert IsCreated is false on both.